The property enum stops at spellSingSkip, so there is no way to express targeting behaviour such as a low zigzag or hitting only the highest target, and no values for duration, a y multiplier or degrees. Skills that need these cannot be described. Add them and keep count valid.

Right now the enum ends at spellSingSkip = 115 and count = 116. A doc comment on spellSingSkip says it is the last real entry and that count has to stay one above the highest real value. I need five new properties. Two of them are targeting props, target_zigzag_low and target_onlyHighest, and they are meant to be copied or skipped as one block. The other three are duration, mul_y and degrees. I am appending all five after spellSingSkip, at 116 through 120, and moving count to 121. Appending rather than inserting keeps every existing numeric value the same. That matters because these values are probably saved in data or used as array indices.

The comment now belongs on the first targeting entry. It should describe the range from target_zigzag_low to target_onlyHighest and still state the rule that count stays one above the highest real value. Any code that treats the targeting props as a block will depend on them being adjacent, so I should not insert anything between those two later. Arrays sized by count, and tables that map property names, still need a look so they pick up the new entries. A test should check that count equals the highest real value plus one, that the targeting pair is contiguous, and that the existing values, such as spellSingSkip at 115, are unchanged.